The exit ad pops up every time the exit dialog opens, even for players who have turned off ads and even when the full-screen ad isn't loaded. It should appear only for players who still see ads, and only when the ad is ready.

Right now the check on LocalDataManager.Instance.IsNotNeedShowAds or !GalbevoPlatform.IsFullScreenSmallIsReady() only leads to a Debug.Log("+++"). The call to GalbevoPlatform.ShowExitAds() sits after that if, as a separate statement, so it runs on every path. The existing comment even says the ad shows whether or not the condition holds. That is the bug: the guard was clearly meant to block the ad, but it never does, so players who opted out of ads still get one, and the platform is asked to show an ad that isn't ready.

The smallest fix is to make ShowExitAds the else branch of that same if. The current condition already expresses "skip", so I keep it and don't flip it into a positive check. I also replace the misleading comment with one that states the real rule. The tween reset and the clock pause around this code stay as they are. A test should cover three cases: the ads-disabled flag is set, the ad is not ready, and ads are enabled with the ad ready. ShowExitAds should be called only in the last case.